When a dragged view coasts with inertia on both axes, the axis that stops first does not stay where it stopped: it jumps away while the other axis keeps moving. Each axis should come to rest where its own motion ends.

In the inertia update, each axis's velocity is checked for crossing zero. When it does, dragVelocity and currentAcceleration for that axis are set to zero so deceleration cannot reverse the motion. The position is probably computed from initialDragPosition plus velocity and acceleration terms over the elapsed time. If so, zeroing those terms drops all the distance already covered, and the axis snaps back to where the drag started. This stays hidden when both axes stop together, but shows when one axis keeps moving after the other has stopped.

A simple fix, without rewriting the position formula, is to copy the current dragPosition for that axis into initialDragPosition at the moment it stops. After that, the zeroed terms hold the axis in place. I apply this to x and y separately, since either can stop first. dragPosition is the last computed position, so the stop point can be off by up to one frame's movement. A test should give both axes inertia with y travelling twice as far as x, so x stops first. It should run until OnFinishMovement fires once and check that both axes end near their expected distances, with a tolerance that allows for frame timing.